ActiveDirectoryGroup_DataComparer's GetHashCode disagrees with its Equals. Equals compares Name without the domain, Description, and roles ignoring order, but the hash uses DomainGroupName and role order. Groups that compare equal can get different hashes, which breaks hash-based collections and LINQ set operations.

Right now GetHashCode concatenates DomainGroupName, Description and each role's Name in list order, then hashes that string. The old comment says Equals looks at Name without the domain and ignores role order. So two groups with the same Name in different domains, or with the same roles in a different order, are equal but can hash differently. That breaks the contract for dictionaries, HashSet and Distinct. I'll hash Name and Description with StringComparer.CurrentCulture, which I assume matches how Equals compares strings; I still need to check that. Nulls hash to zero.

For roles I'll XOR each role's hash. XOR doesn't depend on order. I'll run Distinct with Role_NameComparer first, so a duplicated role doesn't cancel itself out under XOR. I'm assuming Equals treats roles as a set by name, and I need to confirm that against its implementation. Tests should check that equal groups with reordered or duplicated roles, or with different domains, get the same hash.